Nothing guarantees that the file writer adapter writes prices in a fixed, invariant format. Under a culture that uses a comma as the decimal separator, such as German, a limit price could come out as "3501,46". That would split one CSV field into two and corrupt the signals log. I want a regression test proving limit prices are written with a point and rounded to two decimals, whatever the current culture.

The file writer adapter appends each routed signal as a row to a dated CSV under Logs, named signals_ plus the day's date. The price is one of the comma-separated fields, so any culture-sensitive number formatting silently breaks the column layout. The tests run under whatever culture the machine has, and on an English box they would never notice this. I do not want to change the adapter here. I want to pin its behaviour with a test that forces a comma culture. The test registers a FileWriterAdapter, makes it active, routes a BuyLong limit signal for TCS at 3501.456 through a SignalBridge, and reads the last line of the CSV.

The test switches CurrentCulture to de-DE only around the call and the assertion. It restores the previous culture and deletes the CSV in a finally block, so a failure cannot leak culture state or files into other tests. I assert with EndsWith on the tail ",TCS,BuyLong,1,Limit,3501.46,,0" rather than on the whole line. That keeps the leading timestamp field out of the assertion, so the check is only on the symbol, action, quantity, order type, price and the trailing fields. The expected value also pins rounding to two decimals. One edge case: the file name uses DateTime.Now, so a run that crosses midnight could look at the wrong file. I accept that for now.